Dragging to aim the camera misbehaves. Any other finger moving on screen, such as one on the joystick or a button, also turns the view, and the tracked drag is applied twice. A purely sideways drag can also swing yaw past its 140–220 degree limit. Aiming should follow only the dragging finger, once, and always stay within bounds.

In Update, after the code that picks and releases the tracked fingerId, there is a second check that calls cameraRotation for every touch in the Moved phase. That includes joystick and button touches. For the tracked finger, it means the same delta is applied a second time on top of its own handling. The fix is to delete that catch-all block and leave rotation to the tracked-finger path. Filtering that block by fingerId would only keep a duplicate.

cameraRotation rotates in world space and then clamps, but only when localEulerAngles.z is non-zero. A sideways drag probably adds no roll, so the clamp is skipped and yaw can leave the 140–220 arc. I will make the clamp unconditional. A test should check that a small sideways swipe moves yaw by a single increment, and that a large one stops exactly at 220.